The wall probes in the bug's movement code and in NodeScript's path search pass their layer mask to Physics2D.Raycast behind an explicit (int) cast on every call. The cast adds noise to eight nearly identical call sites and hides what kind of value the mask is. I want these calls to take the mask directly, in both scripts, so they read the same way. How bugs and nodes detect blocked tiles must not change.

In BugScript, each of the four direction branches builds a probe point. The point sits 0.05 below the pivot and is pushed along the chosen axis by distanceToMove * 0.1. The code then calls Physics2D.Raycast with Vector2.zero and a distance of 0f, which makes it a point test, and sets canMove = true when nothing is hit. Every call passes (int)spawnMask. NodeScript runs the same kind of probe in its four dir branches using lastDistance, and every call there passes (int) mask.

The mask fields are probably declared as LayerMask. That type converts to int implicitly, so the int layerMask overload accepts the field unchanged and the cast does nothing. Passing the mask directly keeps the same overload and the same bits. I could instead change the fields to int or read .value at each call. Both are worse: changing the type would lose the layer picker in the inspector, and .value is just a different way of spelling the same conversion.

I still need to check how spawnMask and mask are declared. If either is a plain int, removing the cast is also a no-op. If either is a type with no implicit conversion to int, the calls stop compiling, and I would rather learn that now. The same fix belongs in both scripts so they stay alike. Behaviour should be identical, so a test should confirm three things: a probe over a collider on the masked layer blocks movement, an empty tile allows it, and a collider on a layer outside the mask is still ignored.